The data items that act on the business object and the communication module cast at almost every call: `((BaseBo)m_Bo)` to reach `GetDataItem`, `GetCmd`, `GetLangString`, `IsCommunicationSet` or `TriggerVariableDownload`, and `((DtmComm)m_Bo.DTMModule.CommModule)` to reach `TransactionRequest`. This noise is repeated across many item classes. It hides the actual logic. A wrong object type only shows up as a failed cast at run time.

I want these items to call those members directly, without any cast. Each item must keep exactly the same reads, writes and callbacks it has today.

Today, when this item's UI value changes, it takes the last online value of `VarProcessOutput` as a byte. It sets bit 0 to 1 and sends an output process data write, with itself as the callback. After the write completes, it lazily fetches the `VarProcessOutput` command and requests a read, with `m_Bo` as the callback. If `VarCSCSensorControl` is 0, it also writes 1 to `CINDEX_PDOOUTPUTCONFIG`. Every one of those member accesses first casts `m_Bo` to `BaseBo` or `CommModule` to `DtmComm`. Those members are probably not available on the declared types of `m_Bo` and `CommModule`, which would explain the casts. The same pattern is probably present in other items that need the same clean-up.

One option is to keep the casts and hide them in a local variable or a small helper in each item. That still leaves a runtime cast in every class and duplicates the workaround. I would rather have the declared types give access to these members, so each call can simply be `m_Bo.GetDataItem<int>(...)` or `m_Bo.DTMModule.CommModule.TransactionRequest(...)`. That change belongs where `m_Bo` and `CommModule` are declared, and it still needs a look to see exactly which type carries each member. Every place that assigns `m_Bo`, or builds a module, must then supply a compatible object. A wrong type would then fail at compile time instead of with an invalid cast.

This is a pure cleanup, so the arguments and callbacks must stay identical. That means:
- bit 0 is still set to 1;
- the process write still passes `this`;
- the read still passes `m_Bo`;
- the conditional 104 write still sends `{ 1 }` with `m_Bo` as callback.

A test should pin these down. It should check the byte sent on a UI change with other bits preset. It should check that the 104 write happens only when sensor control is 0. It should also check which object receives each response.